The test suite has no coverage for scenery that merges its child meshes into one. We want a test confirming that after the merge runs, the parent object stays active and holds a mesh, and the original child parts are hidden. Without it, the behaviour can silently regress.

AlnotixCombineMeshes is meant to take the meshes of its children, combine them into the MeshFilter on its own object, and deactivate the children so nothing is drawn twice. The existing tests end by asserting that nothing logged an "Exception", but I have no test that pins down the merge result itself. I'd rather check the visible outcome than the internals, since how the merge is built may change.

The setup I need is minimal: a "scenery" object with the component and an empty MeshFilter, plus one child "rock" with a MeshFilter whose sharedMesh is a fresh Mesh. I wake the component with the existing Make, Kid and Wake helpers and run one frame, because the merge probably happens in Start or on the first update, not in Awake. After that frame, the test asserts three things. The parent is still activeSelf. Its MeshFilter's mesh is not null. Child(scenery.gameObject, "rock") is no longer activeSelf. No production code needs to change for this test.